Several social features can only be reached by calling the manager classes directly from code; a player has no way to trigger them. Liking the fan page, saving and loading cloud games, listing saves, submitting a high score and checking the YouTube subscription need working controls in the settings panel. Winning a level should submit the score to the Facebook leaderboard, which the leaderboard panel should be able to refresh. Liking Facebook should unlock the matching achievement on both Google Play and Game Center. The social tests should drive all of this through clicks and real game flow.

The social tests currently reach past the UI. The leaderboard test calls `S.SetScore(4000, 1, 1)` and `S.GetleaderBoardSpecial()` directly. The fan-page test calls `Sdk.facebookManager.LikeFanPage()`. The Google Play test grabs `Singleton<PlayGameServiceManager>.Instance` and calls `UpdateAchievement`, `SaveHighScore`, `LoadGame`, `GetAllSavedGames` and `CheckYoutubeSubscription` itself. The Game Center test authenticates and posts a score and achievement by hand. So these tests only show that the managers work when poked. They do not show that anything in the game calls them, and that wiring is the actual gap.

I want each test to do what a player does. For the leaderboard, that means loading `SelectLevelControl.GAME_SCENE`, setting `Constants.currentScore` to 4000 and `Constants.won` to true, and letting frames run. The win path should then submit the score, so `FB.TestScore` becomes 40000101, the same value the old direct `SetScore(4000, 1, 1)` call produced. The refresh then comes from clicking a control instead of calling `GetleaderBoardSpecial`. Both expected board orders stay as they are: right after the click the board still reads Bo, Cy, Ann Lee, and after about a second it reorders to Bo, Ann Lee, Cy. That delay matters, because the new click path must not refresh the board sooner than the old call did.

For the settings panel, I prefer clickable objects that forward to the existing manager methods over rewriting the managers. The manager logic is already covered and correct. What is missing is the entry point. That probably means new buttons under the settings panel, named after the methods so `World.Click` can find them. The fan-page flow has to keep its current rules: the first click without a like still shows "Like not done ! try again", and two clicks after the like still award only 10 crystals. The new button must not bypass whatever stops a second reward.

On the Google Play side, the test no longer gets the `LoadGame` status or the saves list through callbacks. The handlers behind the buttons therefore need to log those results in a form the test can check, "LoadGame: Success" and "Saved games: MySaveGame". The high score now comes from `Constants.SetTotalHighScore(1234)`, and the `SaveHighScore` button posts it, so the handler has to read the stored total rather than take a parameter. Achievement 14 is no longer pushed by hand. It should come from clicking `btnLikeFB` and waiting. The `Engine.Run(3.5f)` suggests the unlock fires after a delay, probably once the external page has opened. The YouTube check also needs a fixed channel id behind its button, since the test still waits for "sub-UC-studio" to be logged.

For iOS, I am renaming the test to match what it now covers. After booting as IPhonePlayer and checking that `restorePurchase` is active, the test clicks `btnLikeFB` and expects the "facebooklike" achievement at 100. The same like action therefore has to go to Game Center with its own achievement id, and the platform choice probably happens in whatever shared code handles `btnLikeFB`. The old checks on the "twitterfollow" achievement and the "highscore01" score go away with the direct calls.

The tests should pin down the following. The leaderboard score arrives through a real win. The board reorders only after the delay. The fan-page reward is granted once. Save and load restore gold from 5 back to 700. The logged load status and save name are correct. The achievement and leaderboard values reach `Social.TestAchievements` and `Social.TestScores` on Android, and the Facebook-like achievement reaches Game Center on iOS.